The utility code has needless clutter: some values are copied into throwaway locals before use, and some indexed reads copy a whole collection into a new array just to take one element. We want this cleaned up for readability and to avoid wasted allocations, with behaviour unchanged.

In logicalDriveToPhysicalDrive, returnValue is just a copy of driveletter, and its only visible use is building the WMI ASSOCIATORS query. I'll drop it and put driveletter straight into the query string, which leaves the query text unchanged. In the registry subkey check, regArray is already a String[] from GetSubKeyNames, so calling regArray.ToArray()[i] builds a new copy of the array on every loop pass only to read one element. Plain regArray[i] gives the same value.

The same pattern shows up elsewhere. gUpdateInfo.ToArray()[n] becomes gUpdateInfo[n]. Since gUpdateInfo has Count and direct indexing works, it is probably a List, and that read gives the same element. In the recursive upload, the extra file and dir locals go away and the foreach variables are named file and dir directly. None of this should change behaviour, so the existing download, decompress, upload and drive-lookup paths should still pass any tests they already have.